The coverage-document extension helpers no longer line up with the rest of the core project. They refer to coverage types by names that the coverage type enum does not use, and they call the double-comparison helper in a style that does not match how the rest of the code calls it. The file should build against the current definitions again. Every lookup and total must pick the same kind of coverage it picked before, whether that is a building, other structures, contents or a placeholder. Deductible change detection must also behave as before, so that claim totals and saved deductibles stay correct.

Every helper here that filters coverages goes through `CovBaseType`. `GetFirstBuilding`, `GetBuildingRemoval` and `GetBuildingProtection` match on `CovBaseType.Building`, and the removal/protection pair is split by `CombinedCoverageRefID` being nonzero or zero. `GetFirstOtherStructures` uses `OtherStructure`. The contents getters and the removal-protection sums for RCL, betterment depreciation and ACV use `PersonalProperty`. The cleanup that drops a lone supplemental entry checks for `SuppCoverage`. The type lookup falls back to `Building` for an unknown ID. The deductible setters detect a change by calling `CompareDoubles` as an extension on the double value.

The trouble is that these names don't match the current `CovBaseType` members. The matching members are probably `Structural`, `OtherStructures`, `Contents` and `PlaceHolder`. The sibling files need the same kind of alignment: `AtLeastZero` and `Round` become `SysMath` static calls, some calls now pass an explicit `null` as an extra argument, and other enum members are renamed. So this file is one part of a wider sync with the core types, and the right scope is to rename each reference one for one and change nothing else.

For the comparisons, I'll switch to `SysMath.CompareDoubles(a, b)`. That form is already used elsewhere, for example for the age and deprecation checks in the transfer code, so the static helper clearly exists. Making the extension-method form work again would widen the change for no gain. Each call keeps its operands in the same order, and each result is still tested with `!= 0`. So a tiny floating-point difference still counts as "no change", just as before. In the three-value deductible check, an edit to only the policy deductible or only the credit still triggers a save.

The main edge case is keeping the mapping exact. Each old member has to map to the member with the same meaning, and nothing can merge. If `OtherStructures` and `Structural` were mixed up, building totals would quietly pick up other-structure RCL. The fallback in the type lookup still returns the building type, now named `Structural`, and I'll update its comment so it names the new member. The comments about the first building possibly being a removal-protection entry still hold, and I'll leave them alone. The change is meant to be behaviour-neutral. The multiple-buildings check still counts with `> 1`, and the placeholder cleanup still only fires when `Items.Count == 1`.

Beyond this file, I still need to search the project for any other `CovBaseType.Building`, `PersonalProperty`, `OtherStructure` or `SuppCoverage` uses, and for remaining extension-style `CompareDoubles` calls. Persisted or serialized values may also depend on the enum member names or their numeric values. That needs a look, since renaming members could affect stored documents if they are written by name.

Tests should pin down a few things. `GetFirstBuilding` returns the first structural coverage in list order. `GetBuildingRemoval` picks the entry with a nonzero combined reference, and `GetBuildingProtection` picks the one with a zero reference. The contents and other-structures getters return only their own type. A document holding a single placeholder has it removed, while a single non-placeholder coverage is kept. An unknown coverage ID still yields the structural type. For the deductible setters, equal values produce no save with zero or empty outs, and a change in any one of the three values is detected.